Printing a supply balance on the wide template fails or comes out garbled when any user-entered text contains characters such as &, <, > or quotes. The receipt is built as XAML text, so a supplier named "A&B", a product name with "<", or a remark with an apostrophe can break the document or alter its layout. Supplier, batch/car number, employee, balance code, product names, fee-type names, remark and void details should all print exactly as entered. The other receipt printers are getting the same treatment, so this one should match.

The wide supply-balance printer starts from PrintTemplate.SupplyBalanceTemplateWide and fills it by plain string replacement. It places SupplierName, SupplyBatchCodeWithCarNo, EmployeeName and BalanceCode into the header placeholders. It writes each ProductName into a TableRow paragraph, builds DxInfo and Zc from ProductName and SzTypeName, and composes the "备注:" line from Description. For voided documents it adds RejectedEmployeeName and RejectedDescription. All of these strings go into the markup raw. The result is then parsed as XAML, so any of them that contains &, < or a quote character gets read as markup instead of text. The cause is that free-text values and markup are mixed with no encoding step between them.

The fix is to run each user-originated string through SecurityElement.Escape where it enters the markup. That maps &, <, >, " and ' to their entities. It is also how the neighbouring printers are being changed: the narrow supply printer, the basket printer and the pay printers all wrap the same kinds of fields. Doing it here keeps the printers consistent. I don't want to escape the whole assembled template, because that would escape the template's own tags. I also don't want to escape the values in the model, because the same names are shown elsewhere in the UI and would then display entities. Building the FlowDocument from objects instead of XAML strings would remove the problem entirely, but that rewrites every template and is far larger than this needs.

I only escape values that come from data. RecordedTime and RejectedTime are formatted with fixed patterns. The money values come from MathCalculateUtil.RoundAsStringWithDecimalExactly. SupplyCountWithWeightAsString is probably numeric text. None of these can carry markup characters, so I leave them alone. MakeTenantName and MakePrintTime return strings built elsewhere. They probably produce plain text or intentional markup, so I leave them as they are and don't add escaping blindly.

Nulls need a check. SecurityElement.Escape returns null for null input. String concatenation treats null as empty, and string.Replace with a null replacement removes the placeholder. So an empty Description still prints just the "备注:" label, and missing names behave exactly as before. The void branch still depends only on IsZf(DocumentType). Only the text inside the branch changes, not when it runs.

This file needs System.Security available for SecurityElement. If the using directive isn't already at the top, I'll add it, as was done in the basket printer. The other pay printer uses the fully qualified name instead. I also need to confirm that the other code paths in this file, beyond the wide balance method, get the same treatment. Where MakeZfBz is used elsewhere, its whole result gets escaped, which only works if MakeZfBz returns plain text. That is worth a look.

A test should build a supply balance whose SupplierName, EmployeeName, BalanceCode, product names, SzTypeName, Description and RejectedDescription include &, <, > and an apostrophe. It should mark the balance as voided so the rejection branch runs. The generated XAML must parse, and the rendered text must show those characters literally. A second case should leave Description null and confirm that the label still prints with nothing after it.